The console width choices are named inconsistently across the code: the combo box helper uses ConsoleType.Product40/Product70, while the context menus use _40/_70. The two widths should have one clear name everywhere, so the wizard and menus build and agree on the 40 cm and 70 cm consoles.

Today the combo box helper adds None, Product40 and Product70 to the list, selects the first entry, and maps each value to a French label. Per its comment, any value outside those three throws. Elsewhere, the facade and street console menus refer to the same widths as ConsoleType._40 and ._70. The enum is probably being settled on Width40 and Width70, a name that says what the value means. Every reference has to follow that rename, or the build breaks. I prefer renaming all call sites over keeping aliases, because two names for one width would bring the confusion back.

In this file, only the member names change. The item order, the default selection at index 0 and the label texts stay as they are, so a saved index or the UI behaves the same. The menu handlers move to Width40 and Width70 in the same pass. The enum members are probably referenced in more places, and those still need a look. A test should pin down that picking index 1 in cbConsoleFacade yields a 40 cm console in the resulting scaffolding.